The two XML validation methods on the EMAW type are supposed to run one at a time. They lock on the shared document they load into. If that document is ever swapped out, concurrent calls can end up loading and validating against each other's text. Validation must be reliably serialized.

Right now ValidateEmawTypXML and ValidateEmawAnmeldungTypXML both do lock (xmlEmawDocument) and then call LoadXml and Validate on it. The lock target is the object being mutated. If xmlEmawDocument is reassigned or handed out by a getter, two threads can take locks on different instances. One thread can also lock one instance and then load into another. Locking on an object that other code can reach is fragile anyway, because anything else holding a reference could lock on it too.

I'll lock on a dedicated private sync object, _xmlEmawDocument_sync, declared once as a readonly object in this class. Inside the lock I'll read xmlEmawDocument a single time into a local, so LoadXml and Validate are guaranteed to hit the same instance. That keeps the shared document, which is cheaper than building a new XmlDocument with its schemas on every call. Any other place that touches xmlEmawDocument probably needs to take the same lock, which I still need to check. A test should run both methods from many threads with different valid and invalid inputs and confirm that each call's ValidationEvent results match its own input.